When I look at a fire I want the on-screen hover text to say how long its fuel lasts: "Fuel lasts …", "Out of fuel", or "Burns forever" for infinite fuel. Looking at a growing plant, such as a beech sapling, should likewise say how long until it is grown. Today plants give no such hint, so players must guess when to come back.

The current test only calls Fireplace.GetHoverText directly and checks the strings it returns. That proves nothing about what the player actually sees in the HUD while hovering. It also seeds the fuel by hand instead of using the start fuel a freshly built fire gets. I want the test to go through the real path. It sets Player.m_localPlayer.m_hovering to the object, runs a few frames with Example.Program.Run, and then reads Hud.instance.m_hoverName.text. That way the check covers the HUD refresh, not just the string builder. A new fire_pit should carry its start fuel of 3, and at 5000 s per unit that shows "Fuel lasts 4h 10m". Setting s_fuel to 0 should give "Out of fuel", and turning on m_infiniteFuel should give "Burns forever", each after a frame.

The new part is plants. Hovering a Beech_Sapling should add a grow-time line, which the test expects as "Grown in 10s". The hover hook has to recognise plants as well as fireplaces, and it probably reads the plant's grow time and planted time to work out what is left. The duration format should match the fire's, hours and minutes for long spans and seconds for short ones. Whatever the hook does, it must leave the game's own hover text intact. The test has to clean up properly: clear m_hovering and destroy both the fire and the sapling in the finally block, so the next test does not inherit a stale hover.